Screen layout numbers are hard-coded all over the game, such as 256 for screen width, 240 for height and 16 for tile size. The dialogue/portrait screen centers its portrait and wraps its text against a literal 256. Every screen should use the shared screen dimensions, so that changing the resolution in one place keeps everything centered and inside the screen.

The dialogue screen's render places the portrait at (256 - portrait.Width) / 2 horizontally. It draws the text with MainFont.DrawInto into a rectangle from x 16 to 256 - 16, between y 160 and 208. Core already exposes ScreenWidth and ScreenHeight. Startup now passes those to CreateRenderTargets instead of 256 by 240. Other screens, the title logo and the bus lerp are switching to Core.ScreenWidth and TileSize as well. If this screen keeps its literal, it will stop centering as soon as the width differs from 256.

I'm replacing only the width literal with Core.ScreenWidth here. The vertical values 160 and 208 are portrait/text band positions rather than screen-edge offsets. Tying them to ScreenHeight would change the layout's meaning, so I leave them and the 16-pixel side margin as they are. At the current 256 width the output stays identical. A check worth adding renders this screen at a non-256 width and confirms the portrait is centered and the text box ends 16 pixels from the right edge.